The inventory form code reaches its shared helper object through a private alias property named akxd, which simply wraps the generalPurpose field. The name says nothing about what it is, so anyone reading a save prompt, a toolbar refresh or the grid-size saving has to look up what akxd means. I want every call site to use the helper by its real name and the meaningless alias to go away, with no change in behaviour, so the form is easier to read and maintain.

Right now the form declares akxd as a private GeneralPurpose property whose getter and setter both pass straight through to generalPurpose. Every use goes through it: SendMessageBoxR for the save-changes and delete prompts, SendMessageBox, RefreshColor in RefreshToolbar, SaveFormState and SaveGridSize on close, ControlsPanelSizeSet on resize, GetFormState, SetGridSize, SetSplitterLocation, GetNewNumber, CheckExisting, SaveLastNumber, GetTimeStamp, and the ControlsSizeSave pair. Because the alias adds nothing, removing it and calling generalPurpose directly is a pure rename.

I could rename the alias to something readable and keep it, but a second name for the same object is the real confusion. Deleting the property outright also lets the compiler find any call I miss, since a leftover akxd reference will simply fail to build. The other one-letter-style aliases next to it (akwt, akze and so on) also need attention eventually. I leave them for now to keep this change narrow.

The form is split across several partial-class files, so I have to replace akxd in all of them: the closing and resize logic, record delete and add-new prompts, CheckNewNumber, the load routine and the caption setup, not just one file. The string keys stay exactly as they are, such as this.Text plus "_aljr", Text plus "ProdCat" and "FrmIN_Inventory", so saved layouts and number series keep matching. Nothing runs differently. A clean build plus a quick manual pass is enough to check it: open and close the form to confirm sizes persist, add a record to confirm number generation, and trigger the delete and save prompts.